The parser misbehaves on some inputs. An empty start marker with an end marker never finishes, and a length-based extraction with a length of zero or less also goes wrong. A "[:" code is missed whenever a "]" appears earlier in the text. These inputs should behave sensibly: nothing extracted, rest kept as remainder, and the code found by its own closing bracket.

In the start/end extraction loop, the branch for an unmatched start marker sets idx2 to idx1 plus start_with.Length and then cuts source_string at idx2. With an empty start_with, IndexOf finds it at 0 and idx2 stays 0, so the string never shrinks and the loop probably never ends. I want to keep that skip-past-the-marker logic, but step at least one character when the marker is empty. The length-based loop only checks length against the characters left after the match. A length of 0 passes that check, and so does a negative one. Substring then either returns an empty match again and again or throws. Requiring length greater than 0 in that same condition stops the loop and leaves the text in the remainder, the same as a too-short match.

The "[:" lookup takes the first "]" in the whole string. The later check that endindex is greater than startindex then throws away valid codes that follow a stray "]". Searching from startindex + 1 fixes that. When "[:" is absent, startindex is -1 and the search starts at 0, and the startindex > -1 check still rejects it. Tests should show that an empty start marker on ">ab" and lengths of 0 and -1 on "AB12" extract nothing. They should also show that a "]" before "[:" no longer hides the code.